In the history table dialog, every symbol has to share one set of history fields. A user who wants, say, Close for one contract and High/Low for another has to build separate tables. Each symbol in the dialog's symbol list should carry its own fields. Selecting one or more symbols should show their fields for editing, and edits should apply to just those symbols. The symbols the dialog hands back should include only the fields the user left active for each row. Reopening a table should restore each symbol with its own fields.

Right now the symbol list control stores a SymListItem per row with the PxSym as m_Baggage. The Symbols getter just returns those baggage objects, and Add wraps each PxSym in a fresh SymListItem. Nothing about fields lives on the row. The control also exposes no way for the owning form to learn which rows are selected or when the selection changes. FormHistory needs exactly that so its UCFidList can follow the selection. So I expose Items and SelectedItems, built from m_listView.Data and m_listView.Selection. I add a SelectionChanged event, raised from both SelectedIndexChanged and VirtualItemsSelectionRangeChanged, because a virtual list view reports range selections through the second event only.

Per-row fields go on SymListItem as m_Fields, a list of UCFidList.FidListItem. SymListItem probably needs that member added. When Add receives syms, it seeds each row from sym.m_Fields. The same item is used for the undoable CAdd and the plain Data.Add, so undo keeps the fields. On the way out, Symbols returns clones rather than the stored baggage. Each clone gets m_Fields rebuilt from the row's items that are not m_bDim. Cloning matters because the stored PxSym should keep its full field set while the user toggles dimming. Mutating the baggage would lose dimmed fields for good. I need to check that PxSym.Clone exists and copies what the table builder reads. I also need to check that FidListItem has the PxField constructor and m_bDim.

Edge cases: a PxSym with an empty m_Fields gives a row with no fields, and FormHistory's defaults probably fill it. A selection of several rows with different fields has to be merged on the form side. Tests should pin that Symbols drops dimmed fields, that Symbols leaves the stored syms unchanged, and that a history dialog fed symbols with Close builds its table.